The hero select progress bar for a hero is wrong. It only reflects whichever mission map page was processed last, not everything the hero has done. A hero who finished missions on an earlier page can show little or no progress. Each hero's progress should cover all of their unlocked pages and persist across relaunches.

In the page loop of MissionMapPanel, each page counts its complete hotspots and adds a per-page fraction to m_pageProgress. A page with zero hotspots is treated as 0, not divided by zero. The loop then calls LiteVersionManager.Instance.SetCharacterProgress and GameState.Save inside the loop. So every page overwrites the previous call, and only the last page's counts survive. That is the bug, and it also saves once per page for no reason. I'll keep the per-page fractions as they are, since page locking depends on them. I'll sum numHotspotsComplete and numHotpots into running totals across the loop, then report and save once after it. Summing raw counts weights pages by size, which is better than averaging the fractions. Pages with no hotspots simply add zero to both totals. A hero with nothing recorded passes 0 of 0, and LiteVersionManager probably needs a look to confirm it handles a zero total.

Tests should finish Seer's first mission, relaunch, and check that SeerProgress on hero select is above zero while TheTwinsProgress stays at zero. The shared hero list in the test helpers moves to CaptainSteamhammer, TheTwins, Seer, the order hero select's bars follow. The attract test's right-arrow expectation moves from Seer to TheTwins to match.